The battle scene set up for the tests does not model its effects the way the game uses them. The blood, heal and heal-text effects on BattleView are marked as inactive scene objects, when the game spawns them as prefabs. The eight rage-skill effects are bare objects with none of the behaviour they have in play: turning, a fading light flash, particles that run in real time. The heal effect does not loop its sparkle. Effect tests need these objects to carry that behaviour so they can check what the game shows and when.

The class describes each scene as a map from field path to a kind or count. The shared map already lists BattleControoler.rageSkillEff with a count of 8 and BattleControoler.torejyarObj as a Prefab. One scene's overrides (the one that marks OpningControoler Absent and SettingManerger.NPCObj as -4) has a list of BattleView and other objects that it sets Inactive. That list includes bloodEff, healEff and healText, so in that scene they are plain disabled children. After that, a setup block hand-builds the treasure chest: a lid under torejyarObj with a MeshRenderer, plus a TorejyarBox component. The rage effects and the heal effect get no such setup, so they exist only as empty objects.

The mismatch matters because the game instantiates these effects instead of toggling children. A disabled child and a prefab behave differently once they are spawned and destroyed. I move bloodEff, healEff and healText into the shared map as Prefab, next to torejyarPos. I also take them out of that scene's Inactive list, because an override there would otherwise still win for that scene. The rage effects are an array, so I mark each element as Prefab with a loop over rageSkillEff0 to rageSkillEff7. I use a loop instead of listing eight keys, and the bound of 8 matches the count in the shared map. If that count ever changes, the two places have to agree.

For behaviour, I follow the pattern the chest setup already uses and add components on the built objects. Each rage effect gets a MagicArsenal.MagicRotation that spins 90 around y. Under it goes a "light" child with a Light at intensity 2 and a MagicLightFade, and a "particles" child with a ParticleSystem and an EffTimeScale. EffTimeScale is what should make the particles run in real time while the game's time scale is changed during the skill; I still need to check that it really runs on unscaled time. The heal effect gets a MagicLoopScript whose chosenEffect is a new prefab called "sparkle" from EngineLoop.NewPrefab, with loopTimeLimit set to 1. I could give these children real prefab assets in the scene description, but the map only records kinds and counts. Building the hierarchy in code keeps it next to the chest setup and easy to read.

This setup runs on battle.rageSkillEff and view.healEff, so both must be filled in by the time it runs. That depends on the Prefab entries creating real objects for each array slot and for healEff. If the builder left an element null, the loop would throw a NullReferenceException. I should also check whether other scenes that use BattleView relied on these three effects being Inactive. They now inherit Prefab from the shared map, which is probably right everywhere, but it needs a look.

A test should spawn a rage effect during a rage skill and check that it rotates and its light fades while the particles keep running under a changed time scale. It should also check that the heal effect spawns the sparkle again and stops after its one-second limit. The new effect tests cover toasts, pooled damage numbers and music. Checks for the rage and heal effects belong beside them and would show whether this setup holds together.